Nothing automated checks that the game actually starts. Nothing confirms that building the scene and loading the engine reaches the main menu with the player's gold and gems shown, or that tapping through the menu buttons opens the expected screen. I want that covered by a headless test against a fresh, empty data folder. The scene-building code should be tidied while I'm in it, since it returns values nobody uses and has a one-off helper. Also, the host's interactive "wait" command should not crash on a badly typed number.

Right now `Scene.Build()` builds the managers, canvases, frontend, menu buttons and battle scene, and then returns the `FrontendNavigation` it made. The comment on it already says the caller runs `Engine.Load()` afterwards. The test I want only needs Build to populate the scene, and I probably have no caller that uses the returned frontend. So I'll make it void and keep `frontend` as a local, still used for `ScreenWithTag` when wiring the menu buttons. Before changing the signature I still need to search for any caller that reads the result.

`Sheet` returns the `TSVParser` it adds, but the call sites I know of, like `Sheet(skills.gameObject, "Skills")`, discard it. I'll make it void and set `tsvName` in one expression, after confirming no other call uses the return. `Chest()` has a single use, adding to `items.chestPrefabs`, so I'll inline `Prefab<Animation>("Chest").gameObject` there and drop the helper. This is the simpler route compared with keeping tiny wrappers around for symmetry. None of this changes what gets built.

In the host, the "wait" case calls `float.Parse`, which throws on malformed input and kills the command loop. I'll switch it to `TryParse` with invariant culture and simply skip waiting when the argument doesn't parse.

The test should set `GAME_DATA_PATH` to a new temp directory so that no real save leaks in. It then resets the engine, builds, loads, and waits one second. It should assert that Show contains "[mainmenu]" and gold/gems texts matching `ToRoundedString()` of the player data, and that the battle button is listed as tappable. Tapping battle and then campaign should show "[campaign]".